The screen dimmer is broken in two ways. With a duration above one second the fade stalls partway and never reaches its target. The secondary set of objects fades in on the wrong curve and, for most split points, never becomes fully visible. Fades should complete over the configured duration, with the second set ramping cleanly after the first.

In Update, the elapsed time is clamped before it is divided by duration. The lerp parameter is therefore capped at 1/duration rather than 1. For any duration longer than one second the dim stops short of target, and the target != current guard probably keeps Update re-applying the same partial value. The fix is to clamp the whole ratio, (Time.time - startingTime) / duration, so t runs from 0 to 1 for any positive duration.

In ApplyDim, v1 ramps from 0 to 1 as amount goes from 0 to splitSetTime. The v2 formula subtracts 1/v1 from amount/(1 - splitSetTime). That divides by zero while v1 is 0. It only lands on the right endpoints when splitSetTime is 0.5. At 0.3, for example, v2 tops out near 0.43. What I want is a second ramp that maps amount from splitSetTime to 1 onto 0 to 1, so I'm rewriting it as (amount - splitSetTime) / (1 - splitSetTime), clamped. A splitSetTime of exactly 1 would still divide by zero and needs a look. Tests should check that v2 is 0 at amount equal to splitSetTime and 1 at amount 1 for several split values. They should also check that a fade longer than one second reaches target.